Calling a stored procedure through the data layer changes the shared command object's text, type and parameters, so later queries that reuse it can fail or carry stale parameters. Float parameters also fail when the value passed in is not already a float. Both should just work.

The stored-procedure method now rewrites the class-level command. It sets CommandText to the procedure name, switches CommandType to StoredProcedure, and appends every parameter to command.Parameters. None of that is reset afterwards. The next text query that goes through the same command probably runs with the wrong command type and with leftover parameters. I'll build a fresh OleDbCommand for the procedure on the existing connection instead. I copy command.Transaction onto it so the call still enlists in any open transaction. The parameters go onto that new command, and its Parameters collection is what gets returned, so callers still read their output values. Clearing and restoring the shared command would also work, but that breaks easily if an exception is thrown partway.

In the float parameter builder, the hard cast (float)parameterValue fails at runtime when the value is boxed as a double, decimal or int. Convert.ToDouble accepts any numeric value, and a double fits SqlDbType.Float. Tests should cover a procedure call followed by a plain query on the same instance, an output parameter read back after the call, and the float builder given an int, a decimal and a double.